Several call sites in this file use helper names that no longer agree with the rest of the project. The same helpers go by other names in other files: the unwind delete callback passed to ___CxxCallUnwindDelDtor, the routine that raises an HRESULT, and the accessor for the data logger view's parent class. This makes the code harder to follow and leaves duplicate names to maintain. The whole module should use one consistent name for each helper. Behaviour must not change: the same memory is released on a failed construction, the same out-of-memory error is raised, and the same base class is reported.

This file has several factory-style blocks: the calibration object, the fader windows in the OK and Cancel handlers, the channel objects and the data logger view. Each allocates memory, runs a constructor and sets a `constructed` flag. If that flag is still false in the finally block, it passes `DeleteMemory` as a `delegate*<void*, void>` to `___CxxCallUnwindDelDtor` so the allocation is released. In the sibling files the same callback is called `cbd`, and those sites are moving to `OperatorDelete`. If this file keeps `DeleteMemory`, the one operation still has two names. The buffer setup routine calls `ThrowError(-2147024882)`, which is E_OUTOFMEMORY, when `malloc` returns null. `DataLoggerViewGetBaseClass` returns `DataLoggerViewParentGetThisClass()`.

The problem is naming drift, not logic. Each of these helpers probably has a single definition, and the module should refer to it by one name everywhere. I am renaming the call sites directly instead of adding forwarding wrappers under the old names. Wrappers would keep both spellings alive and hide the drift instead of removing it. For the delete callback I am using `OperatorDelete`, because the other files are converging on it. For the error routine I am using `ThrowHResult`, since its argument is an HRESULT.

The base-class accessor is the odd one. The name I am switching to, `dcf`, is less descriptive than the current one, and why it has that name is unclear to me. It is probably the existing definition of the parent class's GetThisClass. Before I commit to it, I need to confirm that it really returns the same `CRuntimeClass*` the old call returned, so that runtime-class checks on the data logger view keep working.

The function-pointer casts need care. `&OperatorDelete` has to resolve to a static method taking `void*` and returning void, or the `delegate*` cast will not compile. That part is a build check, not a behavioural one. The existing comment about never handing callers a null block still holds: the throw stays on the null branch, with the same HRESULT value. I also need to search the whole project for remaining uses of `DeleteMemory`, `ThrowError`, `DataLoggerViewParentGetThisClass` and `cbd`. Once nothing calls the old definitions, they should be removed rather than left as dead duplicates.

Tests should show that nothing observable moved. A constructor that throws partway through should still cause the allocation to be freed exactly once. A failed allocation in the buffer routine should still surface E_OUTOFMEMORY and never a null pointer. `DataLoggerViewGetBaseClass` should return the same runtime class as before. A clean build with no lingering references to the old names covers the rest.